The message log tool window's code is harder to read and maintain than it needs to be. Its show and hide handlers are named EventLogWindow_*, even though the window itself is called MessageWindow. The right-click check in the log tree compares hit-test results against bare integers cast to HitInfoType, so a reader cannot tell which tree regions open the context menu. I want the names to match the window, and the hit-test condition to say plainly that it covers rows and cells. Behavior must stay exactly as it is.

The designer code in InitializeComponent wires WindowShow and WindowHide to EventLogWindow_WindowShow and EventLogWindow_WindowHide. On show, the first handler subscribes ehListChanged to MasterLog.Items.ListChanged inside a BeginUnboundLoad block. On hide, the second unsubscribes it and clears tlLogItems.DataSource. The control's Name is "MessageWindow", so the EventLog prefix is probably a leftover and misleads anyone searching for this window's handlers. I'll rename both methods to MessageWindow_WindowShow and MessageWindow_WindowHide and update the two wiring lines in the designer region in the same edit. If I miss either one, the build breaks. Before renaming, I still need to check that nothing else in the project refers to the old names by string or reflection.

In tlLogItems_MouseDown, the popup shows on right-click when info.HitInfoType equals (HitInfoType)12 or (HitInfoType)1. The intent is clearly "over a row or a cell". The named members HitInfoType.Row and HitInfoType.Cell express that directly. The catch is that the rewrite only preserves behavior if Row really has underlying value 12 and Cell has value 1 in the CodeRush XtraTreeList enum. A mismatch would silently change which clicks open popupLogItems, so I'll confirm those values before relying on the names. I prefer named members over a comment beside the magic numbers, because the compiler then checks the names.

This is part of a wider readability pass. Other files get similar treatment: a redundant IWin32Window cast on CodeRush.IDE goes away, and a few locals get clearer names. Nothing here should change runtime behavior. A manual check should pin down three things. Opening and closing the window still attaches and detaches the list-changed handler. Right-clicking a row or cell still shows the popup. Right-clicking empty space or headers still does not.